In a Sit and Go room, the right-side UI can throw a null reference when it decides whether to hide the play button, because the player's game info may not have arrived yet. The check should cope with missing game info instead of crashing the UI update.

The condition that sets state to State.Default in a Sit and Go reads Singleton<PlayerHolder>.Instance.gameInfo.round twice. It compares round against "END_GAME" and "START_GAME" to hide the play button mid-game. When gameInfo is still null, probably right after joining a room before the server sends game data, the property access throws. That breaks the rest of this UI logic for the frame.

I'm adding a gameInfo null test inside the same && chain, between the room check and the round comparisons, so short-circuiting guards both reads. With gameInfo null the branch is simply not taken and state keeps whatever value the surrounding code gives it. That matches the case where no game is known to be running yet. Wrapping the block in a try/catch would only hide the problem. A test should enter a SitnGo room with gameInfo null and check there is no exception and state is not forced to Default. A second test should set round to something other than the two named values and confirm state becomes Default.